The client's component-configuration code no longer builds against the shared data library. That library renamed its enum members. The status values are now PQZStatus.OK, and the type codes are now REAL8, STRING, INT4, UINT2 and similar. The old names such as PQZStatus.Normal, FENROBEXType.FENROBEXDouble and FENROBEXType.FENROBEXString no longer exist. This file, and others in the client, need to use the current names so the client compiles again. Behaviour must stay the same: a normal status, a double-typed parameter, a string component name.

The configuration container in this file still uses the library's old enum names. It builds ConfigurationParameterAndValue entries for advanced configuration values with PQZStatus.Normal. It creates double-typed measurement parameters with FENROBEXType.FENROBEXDouble in GenerateNewMesurmentParameterWithoutSplit. It updates component names with FENROBEXType.FENROBEXString. When collecting new components, it filters on configurationContainer.Status == PQZStatus.Normal. The renamed library no longer has these members, so these are compile errors rather than behaviour problems.

The fix is to map each old name to its one-to-one current counterpart. Normal becomes PQZStatus.OK. The double type becomes REAL8, the eight-byte real. The string type becomes STRING. I could add compatibility aliases to the enums instead, but that would keep two vocabularies alive, and other client files are already moving to the new names (STRING, INT4, UINT2, REAL4, UINT1, PQZStatus.OK). I also add a using for FENROBEX.Data.Common so PQZStatus resolves cleanly here. The mapping needs care. REAL8 has to stay the double type and must not become REAL4, or parameters would change precision and break value casts downstream. The status filter in the new-components loop has to keep matching exactly the containers that were "normal" before. If OK is not the value the server now reports for healthy containers, new components would silently be skipped.

This is one piece of a wider sweep. The other view models get the same renames, and some also pick up explicit type arguments on FENROBEXValue constructors and renamed StandardConfigurationEnum members such as STD_DEVICE_IP. The first check is simply that the solution compiles. A test should check that advanced configuration values come out with status OK, and that a string code produces a parameter of type REAL8. It should also check that containers with status OK are still included when collecting new components.